WITSML export and import need to agree on the XML element names they use. Right now there is no single shared set of those names, so the two services can drift apart. Files we write could then fail to read back correctly, or the project might not build at all.

WitsmlExportService already builds its reports from names it expects WitsmlXmlHelpers to provide: the fluid element, type, gels, pH, remarks, well name and the rig element. The import side probably reads the same names. WitsmlXmlHelpers only supplies the namespace and the Measure helper, so those names have no agreed home. I'll declare them as public constants in WitsmlXmlHelpers, next to Ns, grouped by report section: the fluids report root, mudCheck children, wbGeometry sections, mudLog lithology and tubular components. The XML version and encoding go there too. With one definition for both directions, a renamed tag can't break only one side.

Some identifiers don't match their values. NameBha maps to "rigName" and GeolSource maps to "reportNo", and the reason is unclear. I'll keep the values as the exporter writes them and leave the names alone. A few values repeat: "type" and "remark" appear under different parents, which is fine for element lookups.

The measure names in the exporter are also moving to the longer forms (mudWeight, chloride, water and so on), and trajStation becomes trajectoryStation. The importer's lookups probably need the same renames, so I still need to check them. A round-trip test should export a report and import it back. It should check that mud weight, PV, YP, gels, pH and remarks survive, and that the written tags match these constants.